The background music video does nothing once the player finishes preparing. Each loader calls Prepare and then checks the clip length straight away, before preparation has finished, so any follow-up work that depends on a ready video never runs. This applies when a new video is loaded from a path. On top of that, the player profile's video start-offset setting has been renamed, and this class still reads the old name, so it no longer builds. I want the video to get follow-up handling when preparation completes, and the offset to come from the renamed profile setting. The offset should still be treated as milliseconds.

Right now `MusicVideo` has several paths that set `videoPlayer.url` and `isLooping`, call `videoPlayer.Prepare()`, and then compare `videoPlayer.length` against a constant. Preparation is asynchronous, so that length check runs before the clip is ready. Nothing in these paths listens for the player saying it is done. The seek methods and the path lookup build `startTime` from `GlobalVariables.Instance.Profile.videoOffset`. The profile class is being reworked across the project: `Offset` becomes `Delay`, `songEndTime` becomes `Speed`, and `IsReadyToLoad` becomes `IsLoaded`. The video offset field now goes by `VideoStartTime`, so every read of `videoOffset` here has to follow.

For the rename, I only swap the member name and keep the arithmetic as it is. The comments state that the value is in milliseconds, and the main seek path and the path lookup divide by 1000f. I won't change the other divisors in this pass, because that is separate from the rename. I'll replace all five reads so none of the old name is left.

For preparation, the natural hook is the player's own `prepareCompleted` event. I'll subscribe `OnPrepared` right before each `Prepare()` call in the three loaders that start a new URL, so the handler is attached before preparation can finish. I could poll `isPrepared` from `Update`, but the event is more direct and keeps the logic in one handler. `OnPrepared` needs the signature the event expects. I need to confirm it exists in this class, or add it.

The edge case that worries me is repeated loads. Each loader adds the handler again, so after switching videos several times the handler could fire more than once per preparation. `OnPrepared` should remove itself from `prepareCompleted`, or the loaders should remove it before adding it. I also want to check how `IsLoading` interacts with the handler. Most paths set it to true, but the third one sets it to false before preparing.

A test should pin down three things. A seek with a 250 ms profile value and an offset of 10 should land at 10.25. Loading a video should fire `OnPrepared` exactly once per preparation. Loading twice in a row should not cause duplicate callbacks.